The helper in this file that builds blank prefab assets for the Murphy's fence scene carries a fence-specific name, yet nothing in it is about fences: it makes an empty named object, optionally lets the caller fill it in, and hands it back as an asset. It already builds Murphy's own effect prefabs (the chilli sparkle and the life-lost puff) and the crow, cup and chilli, which are not fence parts. The name misleads readers and discourages reuse for other scenes. I want it named for what it does, with every scene built exactly as before.

The helper today is a static method that wraps `Engine.BuildAsset` around a lambda. The lambda creates a `GameObject` with the given name, runs the optional `System.Action<GameObject>` build callback on it, and returns it. The Murphy's fence builder calls it for the fence part, turn, gap, flower, token, crow and cup prefabs. It also calls it for `murphy.pickupTokenEffectPrefab` and `murphy.lifeLostEffectPrefab`, which belong to Murphy rather than the fence. So the name `FencePrefab` already fails to describe half its callers. Anyone building another scene in this class would likely write a second identical helper instead of reaching for one that looks fence-only.

I will rename it to `Prefab` and leave the signature and body alone: the same name parameter, the same optional callback, and the same `Engine.BuildAsset` wrapping. I could keep `FencePrefab` and add a general twin beside it, but that gives two identical helpers that will drift apart. I could also move it into the shared `Build` class that the scene files pull in with `using static Host.Build`. That is a larger step, and whether it fits with what `Build` already offers still needs a look. A local rename is the smallest change that fixes the naming.

Every call site has to follow. That means the seven fence-side assignments, including the three with build callbacks that add `MurphyFenceToken`, `MurphyFenceCrow` and `MurphyFenceCup` and their colliders, plus the two Murphy effect prefabs. The method has no access modifier, so it should be private to its class. I will still search the project for `FencePrefab` in case the class is partial or something else names it. I also need to check that the new name `Prefab` does not clash with or hide another `Prefab` reachable through the static imports, which would be a silent overload hazard.

Nothing changes at runtime. The same objects are created with the same names and components, so the built hierarchy and the asset names the tests look up stay identical. The existing Murphy's fence test, which checks the page-title label after the scene loads, should keep passing unchanged, and it is the right guard here. No new test is needed beyond the project compiling and the current scene tests staying green.